When one scheduled timer's feedback schedules another timer on the `SynchronizedTimer`, the feedback of the other pending timers can stop running. Every pending timer should still get its feedback, even when some feedback schedules further timers, and its timeout should still fire on the dispatcher thread.

The existing test schedules one 50 ms `RelayTimeoutable` from the dispatcher. It only checks that the timeout fires on `dispatcher.Thread`. It never covers feedbacks. My guess is that `SynchronizedTimer` runs the feedback of its pending timeoutables by walking its live collection. A feedback that calls `Schedule` then changes that collection in the middle of the walk, and the later entries are skipped or the walk throws. I should not just forbid scheduling from feedback, because chaining timers that way is reasonable. The better fix is probably to walk a snapshot, or to defer insertions until the pass ends. I still need to decide whether a timer added during a pass gets its own feedback in that same pass. Either choice must avoid an endless loop, though here only the first one-hour feedback schedules another one-hour timer, and that timer is given no feedback.

I'll extend the test inside a single `BeginInvoke`. First it schedules a one-hour timer whose feedback schedules another one-hour timer. Then it schedules the 50 ms timer, whose feedback sets a `fed` event. The test asserts that the timeout fires on the dispatcher thread and that `fed` is set within `Wait`. The one-hour timers never fire, so they isolate the feedback path.